Saving establishments in a batch through pvgMajEtablissement is unreliable. Sending an empty list makes the call crash instead of returning a proper "mandatory input" error for "Objets". If one establishment in a batch fails, for example because of an impossible date such as 31/02/2020, the earlier ones can still be committed and the caller may not get the error back. A deletion fails unless the caller also fills in both dates, even though only the code should be needed. The batch should be all-or-nothing, report failures clearly, and accept key-only deletions.

Today pvgMajEtablissement opens a transaction, loops over the DTOs, parses ET_DATECREATION and ET_DATESAISIE unconditionally with DateTime.Parse, and in the finally block ends the transaction with !loR_retour.OR_BOOLEEN. At the end it returns lsoC_DTOs[0]. An empty list leaves lsoC_DTOs empty, so that index throws. A delete that carries only ET_CODEETABLISSEMENT has null dates, so DateTime.Parse throws before the BLL is even called. The commit decision relies on a single flag that is set on each successful element. If a later element throws, the flag probably still holds the earlier success unless the catch resets it, and then the first element is committed.

I want a local vlbToutesReussies flag that becomes true only after the whole loop finishes. The transaction then rolls back unless both loR_retour.OR_BOOLEEN and that flag are true. This is simpler and more robust than trying to reset loR_retour inside every catch branch. The dates should be parsed only when they are non-empty, so a key-only deletion goes through. For the return value I'll take the last DTO instead of the first, because anything the error path appends probably lands at the end, though I should check what the catch blocks actually add. When the list is empty I'll return a clsEtablissement with SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and the message "Saisie obligatoire !!! Objets", which matches the existing mandatory-input convention.

The tests need to cover three things. An empty list must give the mandatory-input error on "Objets". A two-element batch where the second element has 31/02/2020 must return FALSE, and the first establishment's label must be absent from pvgListeEtablissement afterwards. A deletion with operation "2" and only the code must succeed, and the code must no longer be listed.